The Leaderboards panel can't work with the Steam leaderboard code as it stands. The panel expects a single Steam integration object it can ask to load a level's board, report whether the board is loading or ready, and fetch a page of entries. It also expects those entries in the panel's own score-entry shape, meaning username, time in milliseconds, medal and rank. Today the Steam side is a purely static helper that fills fields the panel doesn't use, and it names boards and level-rush progress differently from the panel. The panel should show the same boards, names and times the Steam side submits to.

Right now LeaderboardIntegrationSteam is a static partial class. When it turns a Steam LeaderboardEntry_t into a ScoreData, it writes displayText, timeScore and medalAchieved. The rest of the panel reads ScoreData through _username, _scoreValueMilliseconds, _medalValue and _ranking, and it renders those fields in LeaderboardScore. The panel also calls LeaderboardIntegrationSteam.Instance to load boards and download pages. A static class can't have an instance, so I need to drop the static modifier here. Because the class is partial, every part has to agree, and a new instance-side part carries the Instance property and the paging state.

The entry conversion keeps its branching exactly as it is. For friend entries, m_nGlobalRank is still forced to -1. For global neon ranking the time comes from GetGlobalNeonScoreData, for level rush from GetLevelRushScoreData, and otherwise from GetLevelScoreData, which also yields the medal. The only difference is which ScoreData fields receive the persona name, the time and the medal. The medal is written only in the per-level branch, as before. ScoreData becomes a class with a parameterless constructor, so probably nothing else in this method needs to change. Its raw score field is a separate matter that I'll check elsewhere.

Board names are the second mismatch. This file builds the name with its own GetLevelLeaderboard(currentLevelData.title). The panel uses Leaderboards.GetLeaderboardNameForLevelData, which now lowercases levelDisplayName and strips spaces and dashes. If the two ever produced different strings, the panel would read one board while the game submits to another. So in both the initial level setup and the upload path I'll call the panel's function directly instead of keeping a parallel helper. Keeping both and trying to sync them would let them drift apart. The level-rush duplicate check in the upload path, which looks in runManager.CompletedLevels, and its log message should key on levelDisplayName too. That presumes CompletedLevels is filled with display names, and I still need to confirm that where the run manager records completions. If it still stores titles, the check would let a second completion through.

Other places need a look. Any remaining callers of GetLevelLeaderboard, and any code that treated this class as static, must keep compiling. Old ScoreData field names used elsewhere also need checking. A test should establish several things. First, the board name used for setup and for upload matches GetLeaderboardNameForLevelData for a level with spaces and dashes in its name. Second, a converted entry carries the persona name in _username and the computed time in _scoreValueMilliseconds. Third, a per-level entry carries the medal in _medalValue. Fourth, a level-rush level already completed in the run isn't submitted a second time, and the callback gets false.